Two controls in the main window do the wrong thing. The "Hesap ayarları" entry in the account menu opens the in-app profile page, the same as "Profilimi görüntüle", when it should open the web account settings. The mac update button only checks for an update again. When an update is already prepared, pressing the button should apply it.

In the account menu, both "Profilimi görüntüle" and "Hesap ayarları" are wired to Profile, so the second entry is only a copy of the first. It should open the external account profile page through OpenUrl, since account settings live on the web side rather than in the launcher. MacUpdateClick awaits CheckMacUpdate, so clicking the button after an update is ready repeats the check instead of installing. UpdateNow already routes to ApplyMacUpdate, and the button should do the same. I am making it a direct call rather than adding a branch in the handler, because ApplyMacUpdate probably has its own guards for the no-update and busy cases. I need to look at how it behaves when macUpdate is null, because the button may be visible before anything is prepared.

For the test, I store a prepared candidate in the macUpdate field and set contentBusy to true. Then I call MacUpdateClick and expect the feedback text "Güncelleme hazır. Oyun ve indirmeler bittikten sonra yeniden başlatabilirsin." This pins down that the click applies the update and waits while work is running, rather than checking again.